When a rotated UI element eases back to its default rotation, it sometimes spins the long way round instead of taking the short path. Near the wrap-around angle the "close enough" check can also misjudge the distance. The return should always take the shortest rotation and then settle cleanly.

Right now, when `rotateBack` is set, the code compares `transform.eulerAngles` with `defaultRotation.eulerAngles` using `Vector3.Distance`. Each frame it also lerps the Euler vectors component by component, moving by `Time.unscaledDeltaTime`. Euler angles wrap at 360, so an element sitting at 350° on some axis, with a target of 10°, lerps down through 180° rather than stepping 20° forward. That is the long-way spin. The same wrap makes the 0.01 distance check meaningless: two rotations that are almost identical can look about 360 apart. Euler lerping can also pass through odd intermediate orientations when more than one axis differs.

I'll work in quaternions instead. `Quaternion.Angle` gives the true angular gap for the threshold, and `Quaternion.Lerp` eases along the shorter arc with the same unscaled-time fraction, so the ease-out feel stays the same. I'm keeping the existing else branch, which snaps to the exact rotation. A test should start at 350° with the target at 0° and check that the angle to the target only shrinks each frame and ends at the snap.